After releasing the sneak input, the player stays without a collider for 255 seconds, where roughly a quarter of a second is intended. That effectively leaves the player unhittable. Pressing and releasing sneak again during the wait should not give the player a second collider either. The collider should come back promptly, and only once.

EsquiverSpell clears the Sneak animator bool. It then yields WaitForSeconds(255) before adding a PolygonCollider2D. The comment itself says 255 seconds of scaled time, and the existing Animation test cases step 12700 and 12800 to show the collider returning. The duration looks like a units slip: 0.255 seconds is meant. Changing only the number exposes a second problem. If the player releases sneak again while an earlier coroutine is still waiting, each coroutine adds its own collider. So before adding, I check GetComponent<PolygonCollider2D>() and add only when none exists. That is simpler than tracking and stopping earlier coroutines.

The Animation test steps need to be rescaled. I expect "+S 2 -S 1 12" to still lack the collider and "13" to have it back; that assumes a step is about 20 ms, which I still need to check. A new case, "+S 1 -S 1 +S 1 -S 1 13", should list exactly one PolygonCollider2D. The component list in the test output makes a duplicate visible.